The dialog for entering a parameter's code and name shows its validation and database-error messages with the `Stop` message type of `Class_Library.MessageBox.MessageDlgType`. Other forms are moving to a shared set of message-type names. Under it, problems that block the user are reported as `Error`, and this dialog should follow. A missing code or title, a duplicate code or name (SQL error 2627), and any other SQL error on save should appear as error messages. The wording and the field that gets focus after each message stay the same. The aim is consistent dialogs across the application.

`CheckInformation` rejects an empty `txtCode` or `txtName`. It builds the message from `EnterX` and the grid's `CaptionText`, shows it with `MessageDlgType.Stop`, and moves focus to the empty box. The two save paths catch `SqlException`. On number 2627, a unique or primary key violation, each shows a duplicate message and focuses `txtCode` or `txtName`. Any other number is shown as number, colon, message. All of these use `Stop`. Other forms are moving to one naming scheme: `Warrning` becomes `Warning`, `ErrorMessage` becomes `Error` and `QuestionMessage` becomes `Question`. Forms such as the order form are also switching from `Stop` to `Error`. So `Stop` is probably being dropped or renamed in `Class_Library.MessageBox`, and this dialog has to move with it or it will stop compiling.

Some of these cases could be argued as warnings rather than errors, for example the empty fields. The order form still uses `Error` for its blocking checks, such as a missing date or a duplicate item, and this dialog blocks the same way. So every `Stop` in the dialog becomes `Error`, with no case reclassified. The message text, the `Select Case` branches, the `txtCode`/`txtName` focus handling and the `Return False`/`Return True` outcomes all stay as they are.

Before finishing, I need to search the whole project for `MessageDlgType.Stop`, `Warrning`, `ErrorMessage` and `QuestionMessage`, so no caller still uses an old name. I should also check that `Error` really exists on the enum, because `Error` is a reserved word in VB and only works here because it is qualified through the enum. If the dialog still shows an icon based on the type, a test should open the dialog with an empty code, then an empty name, then save a duplicate, and check three things each time: the error icon appears, the Persian text is unchanged, and focus lands on the expected text box.